When a flight starts, only the initial fuel is captured. The aircraft loaded in the simulator at that moment is not recorded. Later checks and the final flight report cannot tell which aircraft the flight began with. The aircraft should be noted at flight start, together with the starting fuel.

Right now operazioni_avvio_volo stops TimerVolo0, starts TimerVolo1 to 3, and stores the starting fuel in Form1.TotalFuelStart from i.getTotalFuel. It then resets the bonus points for transponder, lights and overspeed. Nothing records which aircraft FS has loaded. Anything that needs to compare against the starting aircraft, such as spotting a mid-flight switch or reporting the aircraft, has no baseline to use. I'll store it the same way the fuel is stored: set Form1.AircraftFS from i.getAircraftFS inside this routine, so both are captured at the same moment, and update the comment above it.

A resumed flight restarts the timers from the form's load code without calling this routine. So AircraftFS there probably has to come from the saved flight data, and that needs a look. A test should start a flight and assert that AircraftFS matches what the simulator reports.